The inventory code calls the item entry list model's SetSelectedGroups with a named option, modifyLastSelectedGrp, that the model's method probably no longer accepts, so this code should not build. Both group-selection paths need to call the method in its current form while still selecting the intended group.

There are two call sites that pass `modifyLastSelectedGrp: true`. The first is single-group selection, where `UpdateCurrentLevelForSelectedGroup` runs first and a one-element list holding `groupId` is then stored. The second is `FindRelatedItem`, which selects the item's `RefGrpID` group, calls `DeselectAll`, and then relies on `base.FindRelatedItem` finding the item in that group. I plan to drop the named argument at both sites rather than add the parameter back to the list model. The model probably has other callers, and I would rather have one signature than a flag that only this screen uses.

Before dropping it, I need to check that the model's plain `SetSelectedGroups` still records the last selected group when given a single group. Otherwise the sketch level, or the group that `base.FindRelatedItem` searches, could drift away from the selection. `_addMenuManager.NoGroupsSelected` still reads `NothingIsSelected` afterwards. A test should select one group and then find a related item, and check that the group ends up as both the selected and the last-selected group.